The Evolve stats panel shows the wrong Energy figure. Energy should be the per-level stamina value times 100 plus the vitality bonus, meaning vitality above the base of 4. Instead, the bonus is glued onto the end of the number as text. A player with extra vitality sees an inflated or garbled value rather than a small increase, and a negative bonus shows up as a stray minus sign. The panel should display the correct sum.

The string that fills the Evolve values starts with an empty string and joins each stat with "+". Every term after Gems up to the stamina product is wrapped in its own parentheses and separated by "\n". The final (UserPrefs.vitality - 4) sits outside the stamina product's parentheses. Because C# evaluates "+" left to right, the expression is already a string by that point, so the vitality bonus is appended as text instead of being added. The comment above the line even describes this as intended, but it is what players see as wrong. A base value of 50 with a bonus of 2 comes out as "502" instead of 52. Vitality below 4 produces something like "50-1".

The fix is to wrap the stamina product and the vitality bonus together in one pair of parentheses. That forces numeric addition before the string join, which matches how attack and speed are already grouped. I also need to rewrite the comment to say "plus". If StaminaDescreaseLevel holds floats, the sum will print as a float just as the product did before, so formatting stays as it was. A check should pin down three cases. Vitality of 4 should show exactly the stamina value times 100. Vitality of 6 should show that value plus 2. Vitality below 4 should show a smaller number, not a trailing negative.